The Visual Studio wizard has several faults. If the project file is read-only and the user declines to make it writable, the wizard still goes on. The trouble shows most clearly when Web.config itself is writable: files may be generated and Web.config edited while the project cannot be saved. The wizard should stop before it changes anything and say the file is marked read-only. The "Add … Server Implementation" commands on the Web Project Folder menu appear after "Properties" and should come before it. The authentication page must store the option the user picked when that option is available.

In the generator, the project-file step calls MakeFileWritable and throws away the result. A comment justifies this by claiming that the earlier Web.config check has already returned false when the user refuses. That only holds if Web.config is read-only too. With a writable Web.config and a read-only .csproj, the refusal is ignored and the wizard keeps going. I'll check the return value there. On false, it logs the same read-only message (LogCantProceedMessageBecaussFileReadonly) and returns false, so the generation stops at that step. Adding the check to the existing flow is a small change and matches how the Web.config case is already handled. Restructuring the pre-checks would be a bigger job.

Next to that, the loop that collects read-only files calls File.GetAttributes on every entry in the list. That probably throws for paths that don't exist yet. I'll guard it with File.Exists so the check can't fail before the refusal is reached.

For the menu, the test on the "Web Project Folder" command bar currently expects "Properties" before our two commands. The wanted order is "Add Reference...", then both "Add … Server Implementation (v5.1.3321)..." entries, then "Properties". The code that places the controls when the add-in connects still needs a look, probably to insert before Properties rather than append. The test fixes the exact caption array.

I'll add two tests. The first builds a web application with the project file set to FileAttributes.ReadOnly and clicks through the wizard. It asserts three things: a message mentions "marked as read-only", no WebDAVServerImpl folder appears, and the text read from Web.config still equals OriginalWebConfig. The second drives AuthModeStepForExistingProject with ACL = true, checks rbFormsCookies and calls SetSettings. It asserts that ProcessingParams.AuthenticationType ends up as FormsCookies, so an option that is enabled gets written through. Other pages get related fixes: the features step unchecks ACL when it disables it, and the ACL options page stores the generated account name. Each is covered in its own test file.